When folders are filtered to an included list, a file is also picked up if its folder only shares a name prefix with an included folder. For example, including "C:\Photos" also pulls in files from "C:\Photos2". Matching should respect whole folder boundaries, so that only the included folders and their subfolders count.

Today the filter takes each file's directory through Path.GetFullPath(Path.GetDirectoryName(f)) and keeps the file if that string StartsWith any entry in included, ignoring case. A plain string prefix check has no notion of path segments, so an included "C:\Photos" matches "C:\Photos2" and "C:\PhotosOld\x". The exact folder and its real subfolders do match correctly, and those are the cases I have to keep working.

The simplest fix that keeps the LINQ shape is to append Path.DirectorySeparatorChar to both sides before the StartsWith. The directory itself then matches its own entry, subfolders still match, and siblings that only share a prefix fail. The catch is that this relies on the entries in included having no trailing separator and being full paths in the same form, since "C:\Photos\" would become "C:\Photos\\" and match nothing. How included is built still needs a look to confirm that. A drive root such as "C:\" is probably affected the same way. Tests should pin down the exact folder, a nested subfolder, a prefix-sharing sibling, and case differences.